When the Player runs online, its requests to other hosts have nowhere local to go, so they cannot be answered by a web server running on this machine. I want a command-line way to point online requests at such a local server, given as 127.0.0.1:PORT. This makes online behaviour reproducible without touching real remote hosts.

Today the argument loop in Main only fills in save folder, online, sponsor, permissions, screen size and device file. The options are then copied onto EngineHost and the other wrappers. Nothing lets the engine send requests meant for other hosts to a server on this machine. I am adding a "--web-server" switch. It takes the next argument the same way "--device" does, guarded by i + 1 < args.Length, and stores it in a new WebServer string on the options. Host then copies it to EngineHost.WebServer next to Online. The Usage string has to mention it as well.

I keep the value as a single raw string rather than parsing host and port here. Parsing and redirecting belong with whatever code in EngineHost makes the request. That code still needs checking, and so does how it behaves when Online is off or WebServer is null. A test should run with "--web-server 127.0.0.1:PORT" plus "--online" and confirm requests reach that port. It should also confirm that a trailing "--web-server" with no value is not consumed.